Saving a vector drawing to a .shape file and opening it again does not work properly. The drawing control's object graph holds live UI pieces: the rich-text editor form, tooltip, picture box, rubber-band helpers and event subscribers. These should not be written out, and they are not rebuilt when the file is read back. Two other problems: in new-shape mode the rubber band can be drawn twice, and deleting shapes can leave them in a container's shape list. A drawing should survive a save/load round trip and stay fully editable afterwards: drawing, text boxes, tooltips, undo/redo, grouping, copy and delete.

Right now the drawing control keeps references to live WinForms objects in plain fields. These include editorFrm (a richForm2), the RichTextBox r, myPictureBox, m_Tooltip, and the ReversibleRectangle and ReversibleLine helpers. It also exposes several events: objectSelected, OnSaveRecordEvent, SaveEvent and LoadEvent. When this object is written to a .shape file with the binary formatter, all of these are reached. Controls and forms are not serializable, so the save probably fails. The event backing fields would also pull in whoever subscribed, most likely forms. The transform's Matrix has the same problem. It is derived from the viewport anyway, so there is no point storing it.

The fix is to mark the UI fields NonSerialized and the events with field: NonSerialized, so that only the drawing data goes to disk. The alternative is a custom ISerializable or a separate DTO. That is far more code for a class with this many data fields, and the attribute route keeps the existing save path. TransformMatrix becomes Serializable, and its matrix field is skipped because the viewport recomputes it. The catch is that after deserialization those fields are null. Nothing would recreate them, and the first rubber-band drag or text edit would hit a null reference.

The method that rebinds canvas.parent and canvas.graphics and calls viewport.ResetScale is where a loaded object gets attached to a real parent again. I'll rebuild the UI parts there, guarded by reversible_rectangle being null. That check means a freshly constructed control, which already has them, is left alone. The rebuild creates the rectangle and line against the parent, rewires Select_rectangle to OnSelectRectange and select_line to OnSelectLine, creates a new richForm2 and takes its richTextBox1 as r, and calls InitialTooltip. myPictureBox is not recreated there, so I still need to check whether anything reads it after a load. The events come back empty, so whoever loads the file has to resubscribe. That still needs a look on the caller side.

While exercising drawing end to end, two more things stand out. First, the control_state setter turns the rubber band on for states like psDrawRectangle or psDrawLine even when OptionState is OS_New. In that mode addRect and addLine already draw the outline, so both draw it. I'll keep the rectangle and line paused whenever OptionState is OS_New. Second, deleting only removes a shape from shape.Container's list. If Container is null, or the shape sits in a different container, it stays listed. Removing the shape from every entry in ContainerControl is cheap and covers both cases.

Tests should drive the control through its toolbar. Each drawing mode (rectangle, rounded rectangle, ellipse, arc, line, polygon via clicks and a double-click, text box through the richForm2 dialog, image from a file) must add the matching shape type. Undo and redo must remove and restore a shape. Grouping must replace the members with an EditShapeGroup, and ungrouping must restore them. Copy must add a shape, and delete must actually remove it. Ideally there is also a round trip: save, load, then drag a rectangle, which must succeed with working rubber-band helpers.